Roads built indoors look wrong while they are being placed, because they get the same material as outdoor roads. The material should also depend on whether the road is inside, so indoor roads look right from the moment they are placed.

Right now PrePlacement in PlaceableRoad asks DataPlaceholderMaterials.GetRoadMaterial for a material using only roadType and Foundation. The road's own isInside state is never taken into account. That lookup is where the indoor/outdoor difference is lost, so I am passing isInside in as a third argument. I prefer this to swapping the material after placement, which would briefly show the wrong look. GetRoadMaterial has to accept that extra parameter. Every other caller of it still needs a look, to confirm each one passes a sensible value.

Separately, the base PlaceableObject.ChangeToPlaced is gaining a default of false for setFolder, so the override here should declare the same default. Callers that use the parameterless form, or call through a PlaceableRoad reference, then behave the same as those calling through the base type. A test should place one road inside and one outside with the same roadType and Foundation, and check that each gets a different, correct material.